In the input settings menu, moving the DAS delay, ARR rate, dead zone or vibration controls only updates the stored input settings object. The running input manager keeps its old timing, dead zone and vibration values. So a player who tweaks these sliders sees no effect in play, probably until the settings are reloaded. Changes in this menu should take effect on live input right away, while the player is still adjusting them.

Today each handler in InputSettingsMenu updates its label and, when _inputSettings is not null, writes the new value into it. DasDelay and ArrRate are stored in seconds, converted from the slider's milliseconds. Nothing tells _inputManager, so the live repeat timing, stick dead zone and rumble keep whatever the manager loaded earlier. The fix is to push each new value to the manager inside the same handler. Timing goes through SetTimingSettings with both DasDelay and ArrRate, dead zone through SetDeadZone, and vibration through SetVibrationSettings with both the enabled flag and the strength. I read the partner value back from _inputSettings so that changing one slider never resets the other to a stale value.

For the paired setters I keep the null check on _inputSettings, because they read the other field from it. The dead zone call only needs the slider value, so it can go to the manager even when _inputSettings is null. _inputManager may not be wired yet, so every call uses the null-conditional. The DAS and ARR setters get the already converted seconds values and not the raw milliseconds, so I should check that SetTimingSettings expects seconds. A test should move the ARR slider and assert that the manager's live ARR changes while DAS stays the same. It should also toggle vibration and check that the strength is kept.